The designer-generated setup for the edit boxes in this control (the weight threshold box and the entry and exit message boxes) refers to CursorStyle and EditValueType under SeltaTro.Controls. Those enums are now reached at the root SeltaTro namespace, so these references no longer resolve and the project does not build. The control should build again, and each edit box should keep exactly the cursor style and value type it has today: no cursor, integer input for the weight threshold, and string input for both message boxes. The forms designer should also keep opening this control cleanly.

Right now InitializeComponent sets CursorStyle and DataType on editBoxWeightThreshold, editBoxExitMessage and editBoxEntryMessage through fully qualified names, SeltaTro.Controls.CursorStyle and SeltaTro.Controls.EditValueType. The other designer files in the same rework show where these enums live now. There CursorStyle and EditValueType are written as SeltaTro.CursorStyle and SeltaTro.EditValueType. AdminGroup is used the same way, as SeltaTro.AdminGroup. TextStyle and TextAlignment go the other way and are used as SeltaTro.Controls.TextStyle and SeltaTro.Controls.TextAlignment. Since the designer writes fully qualified names, the old references here point at types that no longer exist. The file lives in SeltaTro.Controls, so a bare name would probably still resolve through the parent namespace. The explicit qualification is what breaks.

I'll rewrite the qualifiers so they match what the other designer files use. I won't add an alias or put a copy of the enum back into SeltaTro.Controls. Designer code gets regenerated with full names anyway, and a second copy of the enum would clash with the moved one. The enum members stay the same: None for the cursor style, Integer for the weight threshold and String for both message boxes. The Keyboard lines stay on SeltaTro.Controls.KeypoardType, the form they use today, and I'm leaving them alone. In one other form, though, the designer writes SeltaTro.KeypoardType, so whether both forms resolve still needs a look.

Other files already have the same treatment, like the SeltaTro.Serial edit boxes and the password form's textBox1. I should also grep for any other SeltaTro.Controls.CursorStyle or SeltaTro.Controls.EditValueType references in hand-written code. For testing, the solution should compile. The control should open in the designer without the file being rewritten in a different form. At runtime, the weight threshold box should still accept only integers and the message boxes should still accept text.